Several test classes each carry their own copy of the same setup: booting the game to the Title scene, copying the shipped Resources into a private folder, and writing master tables. The copies drift apart. Boot and table setup should live in one place that every test shares.

In BootTests, Boot runs the initializers from the ProjectInitializer assembly. It then steps frames until Title is loaded and Splash is not, allowing up to 1200 frames. On failure it asserts with FrameLoop.Exceptions, the names of the loaded scenes and the frame count. SystemSideGapTests has a Boot of its own. The table writers have already drifted. ShopCampRewardTests writes column and row counts as single bytes padded with a zero, so they are only right below 256. SystemSideGapTests writes shorts but handles int columns only.

I'll move boot into StandInFixture next to the Resources copy and the table writers, so BootTests keeps only its assertions and drops its SceneManagement import. The other test classes need their copies removed too. The tests should pin down that BootTests still reaches Title with Splash unloaded, and that the shared table format still reads back correctly for both string and int columns.